The IL event for LogBookController's Awake lambda, "<Awake>b__25_0", ties its add and remove accessors to an On-side hook delegate type that it has no need for. That coupling can break the build whenever the On-side naming shifts. The IL event should compile on its own and still attach and detach a manipulator on the (int, MPButton) lambda.

Right now both accessors of this IL event call HookEndpointManager.Modify and Unmodify with an explicit type argument, On.RoR2.UI.LogBook.LogBookController.hook_Awake_b__25_0. An IL manipulator never uses that delegate type. The value being passed is the manipulator itself, and the target is found purely by the reflection lookup: name "<Awake>b__25_0", public, non-public and instance binding flags, and parameters int and MPButton. Naming the On delegate only makes this event depend on a type whose name is probably derived from the same lambda. If that name differs in any way, the IL side fails to compile for no benefit.

I'll drop the type argument and call the non-generic Modify and Unmodify overloads. The GetMethod lookup and the value stay exactly as they are. Keeping the generic form with a corrected name would just move the fragility. The ModelPanel lambda events, which name edp and edr, need the same treatment. Other IL events that pass their matching On hook type, such as the ScoreboardStrip ones, can keep the generic call; that depends on the On.RoR2.UI.ScoreboardStrip hook types they name, which still needs a look. A test should subscribe a manipulator to this event, confirm it runs against the resolved lambda, then unsubscribe it and confirm it is gone.